Lists that use our own DataTemplateSelector cannot take it as their item template selector, because it is not a Xamarin.Forms template selector. Items should show the cell our selector picks for each one, so per-item layouts work in lists.

Within the Welnodex.V16.Mobile.Controls namespace, DataTemplateSelector is a plain class. Its virtual SelectTemplate takes an item and a BindableObject container and returns a Cell, or null by default. Xamarin.Forms lists expect a Xamarin.Forms.DataTemplateSelector, so a list has no way to call ours. I plan to derive from Xamarin.Forms.DataTemplateSelector and override OnSelectTemplate to return a DataTemplate whose factory calls SelectTemplate(item, container). I keep SelectTemplate's signature unchanged so existing subclasses still compile and behave the same. The other option, rewriting every subclass to return DataTemplates, touches far more code.

Because the factory runs each time the template is materialised, a subclass gets a fresh call per cell. Subclasses therefore need to return a new Cell each time and must not reuse a single instance. The default SelectTemplate returns null, which gives a factory that yields null. That probably fails in the list, so I still need to check how the list handles a missing cell. I also want a test that binds a list to a selector subclass and checks that each item shows the cell chosen for it.